In the play area, spell buttons in the dragons list all keep the prefab's generic name, so a scripted click cannot pick out a particular spell, such as the black hole. The simulation test needs to drop a black hole on the defender by clicking its button.

When the play area loads, the handler on the battle menu's play-area button walks the buttons in `playAreaManager.dragonsList`. It renames only the button whose `Image` sprite is named "HealerDragonIcon", calling it "HealerDragonButton". Every other button keeps the prefab's name. Spell buttons therefore can't be told apart by path, and the test step "click PlayAreaCanvas/DragonsList/BlackHoleSpellButton" has nothing to hit.

Instead of adding one more hard-coded name per spell, I'll widen the check to any sprite whose name ends in "SpellIcon". The new name comes from replacing "Icon" with "Button", which still gives "HealerDragonButton" for the healer. This relies on the spell sprites following that naming pattern, which probably holds but is worth a check. The null check on the sprite stays. The test should click the black-hole button, tap the defender's side, and check that the run carries on to the kill-all step and the simulation report.